If the player pauses during the finale's freeze-frame on the hit, or during any stretch where the story has changed the time scale, closing the pause can leave the game in the wrong time. The game should return to the time the story had set, and once the freeze-frame is over it should run at normal speed.

In GameUI.Update, while the pause or settings screen is open, Time.timeScale is forced to 0 so the pause holds even if the story touches time. Nothing remembers what the scale was before the pause. If the story had slowed or stopped time, such as the hit freeze-frame in the finale, closing the menu probably leaves it on whatever fallback the unpause path uses, not the story's value. I want Update to store any non-zero scale before it zeroes time, so the story's value comes back on resume. The guard against zero matters: without it, the zero forced on the second frame of the pause would overwrite the stored value.

The story test needs to pin this down. After releasing W in the finale, it waits in small steps while the scale is above 0.05, up to an iteration cap so it cannot hang. Then it opens and closes the pause with Escape, and asserts that timeScale is exactly 1. After that the run must still reach End with the credits and the same sequence of scenes.